The skill factory methods in the Skill class give the components they create confusing local names. A Bullet3 instance is called bl2, as if copied from the Bullet2 branch. Gatlinggears and Shotgun instances are both called ca. The tower is atm, and a Throw component is named Bomb with a capital letter. Readers have to check the type each time to know what a variable holds. The variables should be named after what they are, with consistent casing, and behavior should stay exactly as it is.

Each factory branch in Skill works the same way. It creates a new GameObject, gives it a name such as "Skill_Bullet3" or "Skill_Shotgun", adds the matching component, and calls Init(skill, castorBattleAgent) on it. The local holding the component is only used for that one Init call, but the names mislead. Bullet3 reuses bl2 from the Bullet2 branch, which looks like a copy-paste slip. Gatlinggears and Shotgun share ca, which says nothing about either type. AutoMachineGunTower is atm, and Throw is held in Bomb. That name is PascalCase like a type, and it calls the component a bomb when its type is Throw. None of this is a bug, since each variable is scoped to its own block and used right away, but it slows reading and invites mistakes if someone edits one branch by copying another.

I'm renaming each local after its component: bullet2, bullet3, tower, gatling, shotgun, and thrower for Throw. I'm using thrower because throw is a C# keyword and would need an @ prefix, which is worse than a plain word. I considered dropping the locals and chaining Init onto AddComponent, but keeping a named variable matches how the rest of the file reads and keeps the edit purely cosmetic. The GameObject names, the component types and the Init arguments stay as they are.

Each variable is local to its block and referenced only on the following line, so nothing outside these methods depends on the old names and no other file needs touching. There is no new behavior for a test to pin down. A compile check is enough, plus a quick look that each renamed local is used in the Init call right after it.